The restart test is unreliable. It treats any new game process as the restarted game and kills it immediately, possibly before the new game has finished starting up. The test should wait until the restarted game has really loaded. Only then should it confirm the game and kill it, so the check means something and does not leave stray or half-started processes behind.

Right now, after clicking `form.re` and checking that the form is disposed, the test pumps until `GameProcesses().Except(before)` is non-empty. It then kills every id in that list. That passes as soon as any new process id shows up, which may be a process that has only just been spawned and has done nothing. Killing it then proves little, and doing it mid-start-up can be racy. The new game calls `mciSendString` only in its form's Load, after the form and its images exist, so libwinmm being mapped into the process is a good sign that the game actually got that far.

So I'll pick the first new process whose `/proc/{id}/maps` contains `libwinmm.so`, using a small helper. The helper returns false on `IOException`, since a process can exit or not yet be readable between listing it and reading it. Loading takes longer than spawning, so I'll pass 30 to `PumpUntil`, which is probably a timeout. The test then kills just that one process instead of every new id. Other new ids are probably left to their own exit, which is worth a look. The `maps` check only works on Linux, which is presumably already the case given how `GameProcesses` is used.